Painting this draw object leaks GDI resources. Each time the sub-part names are drawn, a fresh font is created twice and a black brush once per sub-part, and none are released. Over long sessions with frequent repaints and zooming this can exhaust GDI handles. Painting can also fail when the object's sub-part data is absent. Name drawing should release its resources and be skipped when there is nothing to draw.

Right now Paint always calls DrawSubPartNames after the base body is painted. Inside, for each condition it builds a new Font("Arial", 7 * DrawingSite.ScaleZoom) for MeasureString and another identical one for DrawString, plus a new black SolidBrush for FillRectangle, and disposes none of them. These are GDI-backed objects, and paint runs often, so handles pile up until finalizers catch up. I'll create one font and one black brush per sub-part inside using blocks and reuse that font for both measuring and drawing. The text still uses the existing SolidBrush member, which this method doesn't own, so I leave it alone. I could cache the font at class level, but its size depends on ScaleZoom, which changes with zoom, so a scoped per-iteration object is simpler and stays correct.

I'll also guard the call in Paint with a null check on objRACCDC. DrawSubPartNames probably iterates conditions reached through it, so painting an object without that data would throw. A test should paint with objRACCDC null and expect no exception. It should also check that each name box is still sized from the measured text at the current zoom.